In ComputeFileHash, the step that turns the MD5 digest into a hex string takes several lines. It goes through a separate local that is assigned, reassigned, and then copied into result. It reads more clumsily than it needs to. Tidy it so the conversion is direct and easy to follow, and keep the returned string exactly the same.

Today ComputeFileHash opens the file with a FileStream and computes the MD5 bytes. It then converts them with BitConverter.ToString into a local called hash, strips the dashes with Replace in a second assignment to hash, and finally copies hash into result. The extra variable does no work. It sits at the top of the method without a value, and the only things that read it are the Replace call and the copy into result. Nothing else in the method appears to use it, though I want to confirm that before I delete the declaration.

I'll assign result straight from BitConverter.ToString(hashBytes).Replace("-", string.Empty) and drop the hash local. The output stays the same: uppercase hex with no separators. I'm leaving the try/catch, the stream.Close call, and the MD5CryptoServiceProvider setup alone, since they fall outside this cleanup. A test should pin down the exact hex string for a known file, including an empty file. It should also check that the error path still produces whatever result it produced before.